Two places in the code each build their own connection and command, swap SQL placeholders for bound parameters, and load the result into a DataTable. The copies have already drifted apart. The data source should offer one way to run such a query and get a table back, so that both callers share the same behaviour.

Today the expression UI fills in `{name}` placeholders from its property bag. It leaves unknown names as literal text, names parameters "@p" plus the count, and opens the connection after it has built the command. The Ftp4Elo client differs in several ways. It opens first, names parameters "p" plus the count with "@" added in the text, and looks up every match with `values[m.Value]`, never leaving a match as written. It also never disposes its command. I want one method on the data source that takes the SQL, a `Regex` and a `Func<Match, object>`. A null from the func means "keep the match as written"; anything else is bound as "@pN". The method creates and disposes the connection and command, opens just before executing, and returns the loaded table.

Taking a `Regex` and a func, not a dictionary, lets each caller keep its own pattern and lookup. The UI maps a missing key to null. Ftp4Elo passes its indexer straight through. That keeps its lookup failure on missing keys, but a null value now leaves the placeholder in the text, so I should check whether those values can be null. The helper returns an unnamed table, so Ftp4Elo must set `TableName` itself. The UI keeps its read-only column reset after the call. Tests should pin down three things: a matched placeholder becomes "@p0" with its value bound, an unmatched one stays verbatim, and the rows come back.